When a result series contains a missing value (a gap between readings), the result browser fails while building its min/max summary. That row and every row after it drop out of the table. Missing values should be ignored, so each quantity still shows its real minimum and maximum.

ts.Data.Minimum() and Maximum() already return a value when the series has at least some real data. After that, though, the code takes ts.Data.Values, orders them by x.Value and picks First() or Last(). A null entry throws the moment .Value is read inside the ordering key. So one gap in, say, a water level series aborts the summary for that row, and it seems to abort the rows that come after it as well. The fix is to filter with Where(x => x.HasValue) before ordering. Because Minimum() or Maximum() has already returned a value at that point, the filtered sequence is probably never empty, so First() and Last() remain valid.

One tempting alternative is to use the results of Minimum() and Maximum() directly. I'm keeping the ordering approach to stay close to the current behaviour and leave that reworking for separately. A test should build a series with values 6.0, null and 6.5, followed by a second series. It should check that the first row shows 6 and 6.5 and that the later row is still present with 1 and 2.5.